The result-code handling in this file, and in related code elsewhere in the project, compares and assigns status values with bare numeric literals such as 0 and 1. A reader has to guess which literal means success and which means a non-fatal "false" result. The comparisons should use the project's named success and false codes. That makes the intent clear and keeps every caller agreeing on the same values, with no change in behaviour.

Right now the frame-loading routine starts `hr` at 0 and each loop pass starts `hrcr` at 0. The folding branch tests `hrcr != 0 || (hrcr == 1 && str != String.Empty)` and collapses 0x80071401 and 1 down to 1. The final check that copies the builder into `errorMsg` tests `hr != 0`, and the later method with the `loop`/`duration` outputs also zeroes `hr`. All of these 0s and 1s are really HRESULT-style S_OK and S_FALSE. I will swap them for `WarningBox.S_OK` and `WarningBox.S_FALSE`, which I take to be the project's existing constants with the values 0 and 1. If they are not, the comparisons against the `uint` variables would silently change meaning, so I need to confirm their values and types before doing this. I am not introducing local constants, because the codes should live in one shared place.

The existing comment already says the second half of the condition is redundant, since any nonzero code enters the branch. I am keeping the logic exactly as it is and only renaming literals. Simplifying that condition is a separate change. The 0x80071401 literal has no named counterpart that I know of, so it stays as it is. A similar literal cleanup is happening in another file, where a hard-coded size becomes the title-region alignment defaults. A test should pin that codes 0, 1, 0x80071401 and some other failure code still come out as 0, 1, 1 and 0x80000005, and that `errorMsg` is only filled in when `hr` is nonzero or errors have been collected.